On the weapon selection screen, cycling to the next or previous weapon in a range (short, medium or long) breaks when the player has no unlocked weapon of that range: indexing into the empty list throws. That range's selection should simply stay as it is, with no error. This matters because early players with few unlocks can trigger it just by pressing the cycle buttons.

SelectWeaponOfRangeType switches on the range and, for each case, searches the matching unlocked list (mUnlockedShortRangeWeapons, mUnlockedMedRangeWeapons, mUnlockedLongRangeWeapons) for the selected id, starting the index at 0. It then wraps forward or back and reads the resulting entry. When the list is empty, the search loop never runs, the index stays 0, and the later read indexes into nothing. The doc comment even admits that an empty list throws on indexing. The wrap arithmetic probably also divides by or takes the list count, so zero is wrong there too.

The simplest fix is a guard at the top of each case that breaks out when the list count is 0. I prefer this over reworking the wrap math, because an empty range has nothing to select anyway. I keep it per case rather than adding one shared helper, since the three cases are already written separately. The doc comment should be updated to say a range with no weapon is left unchanged. The not-found case still counts as index 0 and should stay that way. Tests should check that, with an empty list for each range, both next and previous return without throwing and leave the current selection untouched. A separate test should confirm that wrap-around with three weapons still behaves as documented.